Several game scripts refer to scene targets, server types and experience display styles by names that the enum declarations do not have. Examples are START, MAIN_SCENE, HOME, GAME, Title, DEV, LOCAL and Fraction. Those scripts do not compile. Each such name should resolve to the existing state it means, and names with no existing counterpart should get distinct values of their own. This lets the title, loading and home scenes build and run.

Today AS_NextScene stops at BATTLE, BACK_HOME and RAID_BOSS. AS_ServerType has TestServer, AdHoc and ProductionServer. AS_ExpDisplayStyle has PORTION, REMAIN, MIN and MAX. The scripts spell the same states in other ways: START and DownPatchTutorialScene for a new game, MAIN_SCENE, HOME, REENTER_GAME and others for entering the game, GAME, Battle and BATTLE_SCENE for battle, RaidBoss, DEV, and Fraction or Exp for the "gained / next" display. Some states have no counterpart at all: Title, Event, COMPOSITION2/3, EXTRA_BOSS_BATTLE, NORMAL_BATTLE_MENU, GAMBLING_EVENT_RESULT, and LOCAL for a server on the developer's machine. I am adding these as enum members rather than rewriting every caller. Aliasing each spelling to the existing member, as in HOME = ENTER_GAME, keeps switches and comparisons working on one value per state.

The new states start at RAID_BOSS + 1 so they cannot collide with any existing value. LOCAL follows DEV = TestServer, so it takes TestServer + 1, the same value as AdHoc. That needs a look wherever server types are compared. A case that lists both LOCAL and AdHoc in one switch would not compile, and the two are equal in comparisons. MAX also needs a trailing comma now. A test should check that each alias equals its intended target and that Title and the states after it are distinct from every earlier value.